The authentication modes and audit error codes use different names from one module to the next, so one behaviour carries several labels. SQL login is called SqlSecurity in one place and Sql in another. Integrated security under the process identity is called Kerberos, Process or Default. The error codes mix AuditError_ prefixes, all-caps names and catch-all values. This makes configuration confusing and code hard to read. Each mode and each error should have one descriptive name, used the same way by the audit, management and file-store code. Connection and error-handling behaviour must not change.

In the audit SQL connection code, the switch on sqlConfiguration.AuthenticationType has four branches. SqlSecurity adds User Id and Password to the connection string. CustomWindows uses SSPI and impersonates the configured login through AdaFormsIdentity.ImpersonateUser. Windows uses SSPI and impersonates the current principal. Kerberos uses SSPI with no impersonation. The management DAL and the file-store code have the same concepts under names such as Sql, SystemUser, WindowsUser, Process, Manual and Default. None of these names says what the mode actually does. "Kerberos" is misleading, because that branch only runs as whatever identity the thread already has. The error codes are just as uneven: AuditError_MSSqlCreateConnection and AuditError_ParseConfigString sit beside AUDIT_DATABASE_ERROR and a catch-all StoreInternal.

I am choosing one vocabulary and applying it everywhere. The authentication modes become SqlServer, WindowsCredentials, WindowsImpersonation and WindowsProcess, named by whose identity reaches SQL Server. The errors become short outcome names: ConnectionFailed when building the connection fails, and SettingsLoadFailed for all three catch blocks around config parsing. I considered adding aliases and keeping the old names. That would leave two spellings for each mode, which is the exact problem being fixed, so I am doing a plain rename. The case bodies stay the same. This includes the comment about opening the connection while impersonation is active, and where each connection is constructed.

The rename reaches well past this file. The enum definitions for SqlAuthentication, Store.Dal.SqlAuthentication, FSAuthentication and AuditError have to change, along with every switch and every throw that uses them. That covers the builder-loading code, which now needs BuilderNotFound and InitFailed instead of StoreInternal, and the query paths that currently throw AUDIT_DATABASE_ERROR. The config here is parsed from XML, judging by the XmlException and InvalidOperationException handlers. If stored settings name these modes as text, old values will probably stop parsing after the rename. That needs a look at the serializer attributes and at existing configuration files. Anything that depends on the numeric enum values also needs a check, in case the member order shifts.

Tests should pin down two things. First, each authentication value produces the same connection behaviour as before: credentials in the string for SqlServer, SSPI with impersonation of the configured login for WindowsCredentials, SSPI with impersonation of the current principal for WindowsImpersonation, and plain SSPI for WindowsProcess. Second, a malformed config string raises AuditException with SettingsLoadFailed, and a failure while creating the connection raises ConnectionFailed, with the original exception kept as the inner exception.